The e-invoicing platform enum still names the e-Facture platform after a specific provider, "Cecurity", while the rest of the product calls it e-Facture (the module flag is EstModuleEfactureActif, the command is GererEfactureCommand). The platform should be referred to under its product name everywhere, so that code reads consistently and does not depend on a provider brand. Behaviour must stay exactly the same.

In this UI view model, three places branch on the platform value. The getter that decides whether subscriptions exist returns true for that platform only when both PlateformeInfosEntreprise.Achat?.Id and Vente?.Id are non-empty according to GuidHelper.IsNullOrEmpty; InvoiceSync yields false. PlateformeIdProperty_Changing checks EstModuleEfactureActif when the proposed value is that platform. GererEfactureCommandProperty_Execute acts only when the current platform is that one and AbonnementsCrees is false. All three compare against Plateforme.Cecurity, a provider name that does not match the surrounding e-Facture vocabulary. I plan to rename the enum member to Plateforme.EFacture and point these three comparisons at it, leaving every condition as it is.

The enum is defined elsewhere, so its declaration changes too, along with every other reference in the project. Keeping the numeric value is the important edge case. Persisted values, serialized data and any explicit assignment in the enum have to keep resolving to the same member. If the name is stored or mapped as text anywhere, that needs a check. A test should pin down that the Achat/Vente rule, the module-active check and the command guard still behave the same for EFacture.